The ArmorUtil helpers that packet code calls to look up error messages and the display names of signature types, hash algorithms and public-key algorithms have opaque names like ER, El, yC and yn. Readers cannot tell what a call does without opening the helper. They should have descriptive names so packet code reads clearly.

Right now this packet class throws PgpException(114, ArmorUtil.ER(114)) when the key id buffer is empty. Its text dump calls ArmorUtil.El, yC and yn to turn the signature type, hash algorithm and public-key algorithm codes into names. The names say nothing about intent, so every call site needs a trip to ArmorUtil. The helpers are being renamed to GetErrorMessage, GetSignatureTypeName, GetHashAlgorithmName and GetPublicKeyAlgorithmName. Related names follow the same pattern: Ez becomes IsRsaAlgorithm, yg becomes GetSymmetricAlgorithmName, EA becomes GetEccAlgorithmOid, and ArmorConstants.r becomes EmptyBytes.

I am doing a straight rename rather than adding wrappers next to the old names, because wrappers would leave two spellings of the same call. The arguments and logic stay as they are, so behaviour should not change. The risk is a missed call site. The signature packet, the encrypted session key packet and the S2K reader all need the same update, and a full project build should catch any stragglers. The existing tests that compare dump text and error messages should keep passing unchanged.